When the preview dialog opens with text in it, the text comes up selected instead of the Close button having the focus. The focus should be on Close when the dialog appears, so the previewed text is not highlighted and Escape or Enter closes the dialog as expected.

In the constructor I set CancelButton and ActiveControl to m_btnClose. After that, m_txtPreview is added and the font is changed, and only then is the form shown. By the time the form actually appears, that early assignment probably no longer holds. The text box likely ends up focused, and a focused text box selects all of its text. The constructor is simply too early to decide the focus reliably, especially since the dialog may also be shown under Mono.

My fix is to drop the ActiveControl assignment from the constructor. Instead I will override OnShown, call base.OnShown first, and set ActiveControl to m_btnClose after the form is visible. I prefer this to fiddling with tab order or clearing the text box's selection, because it keeps the focus decision in one place, after layout. CancelButton stays as it is.

This needs checking on both the text preview and the picture preview. When the dialog opens with text, there should be no selection in m_txtPreview, and the Close button should be the active control.